The sales form class sits in a namespace that is also called Sales, so callers such as the Accounts screens must write the awkward Sales.Sales to open it. The form should be reachable simply as Sales, with voucher drill-down still working.

Right now this Accounts screen imports QuaraVex.Sales. When the selected row came from a sale (v_passedfrom is "SALE"), it builds Sales.Sales with v_Voucherno, hooks objVoucherEntry_Closing to Closing, and shows it as a dialog. The double name exists because, from inside QuaraVex.Accounts, the bare word Sales first resolves to the sibling namespace QuaraVex.Sales rather than to the form class. The fix is to move the form class out of that namespace in its own file and in the other files that use it. After that, the using directive here points at nothing, so it goes, and the call becomes plain Sales.

One thing to watch is that if anything else stays in QuaraVex.Sales, the namespace still exists and the bare Sales would again bind to it. So that namespace has to be emptied entirely. I also need to confirm that the class's new location is visible from here without another using. A build confirms the name resolution. A manual check should pin down that opening a SALE voucher still loads the right voucher number and that closing it still fires objVoucherEntry_Closing.